Several screen tests repeat the same first-start walk from the title to Home: the touch prompt check, the touch, the sound download tap, the title again, the touch, and the wait for Home. Each file keeps its own copy. The walk and the prompt check should live in one place, so that the tests stay in step when the start sequence changes.

Today this screen test keeps a private AtTouchPrompt check. It waits for the title scene, isVersionCheck, the Title_Touch_Screen object present and Title_Connect absent. It then taps through the touch, Intro/DownloadSound's button, the title again and its touch, and asserts that Home is reached with user_info set and SimpleSceneMgr at step_none. Another screen test carries a near-identical copy that ends in its own Until helper, and StartTests in tests/start has a third AtTouchPrompt. If the title or download flow shifts, all of these drift separately.

I'll put AtTouchPrompt on StartRun as a public static and add a FirstStartHome method there. The method does the same asserted sequence, which is why StartRun needs the Xunit using. This file then just calls run.FirstStartHome(), and the other screen test calls it too. StartTests keeps spelling out its own steps where it checks them one by one, with only its prompt check pointing at StartRun.AtTouchPrompt. The other screen test's Home wait moves from Until to an asserted RunUntil. Probably that is harmless, but it needs a look. The existing tests passing unchanged in behaviour is the check.